Every test class in the Ducker test project carries its own copy of the same polling helpers: wait until a condition holds, tick Ducker until it holds, or tick a fixed number of times. The copies have drifted apart. The controller tests poll every 30 ms with a 15-second limit, the session tests poll every 10 ms with a 10-second limit, and the keyboard tests hard-code their limit. I want one shared set of these waits that all the test classes use, so that the timing is the same everywhere and fixing one fixes all.

The controller test class ends with three private helpers. WaitFor runs a condition in a Stopwatch loop, sleeps 30 ms between checks and gives up after a timeout that defaults to 15000 ms. TickUntil wraps WaitFor and calls _ducker.Tick() before each check. Ticks calls Tick a fixed number of times with a 10 ms sleep after each. The session tests have nearly the same three, but WaitFor sleeps 10 ms, and both WaitFor and TickUntil default to 10000 ms. The keyboard tests have a WaitFor with a fixed 15000 ms limit and no parameter, plus a TickUntil. Nothing in the Ducker library needs these helpers. They exist only because each class copied them, and the copies now differ in small ways that nobody chose on purpose.

I am making one internal static class, Wait, in the test namespace. It has For(condition, timeoutMs = 15000), Ticking(ducker, condition, timeoutMs = 15000) and Ticks(ducker, count). For polls every 10 ms. Ticking passes the Ducker explicitly because the helpers no longer live on an instance that owns _ducker. The other choice would be a shared base class for the test fixtures holding a _ducker field, but the fixtures set Ducker up differently and some waits have nothing to do with Ducker, such as waiting for a spawned process or for a marker count. A static class with the Ducker as a plain argument keeps the waits independent of fixture structure.

The defaults change a little for each caller, and I need to check that none of them relied on the old values. In the controller tests, polling drops from 30 ms to 10 ms. That only means conditions are checked more often. Ticking inside a wait therefore also calls Tick about three times as often while waiting. The conditions the controller tests tick for are end states, either ducked below 0.1 or back at exactly 0.8, so a faster tick rate should only reach them sooner. The "heard while off" check still passes 1000 ms explicitly and expects false. Checking more often within the same second does not weaken it. For the session tests, the default limit grows from 10 to 15 seconds. That only gives slow machines more slack. The fade test measures its own elapsed time with a Stopwatch and asserts a range, so it does not depend on the poll rate.

The keyboard toggle test's bounded wait needs care. It calls Ticking with a condition that also stops after its own one-second Stopwatch, and it ignores the return value. That condition still ends the wait well before 15 seconds, so it behaves as before.

Every call site in the three test classes has to switch over. WaitFor becomes Wait.For, TickUntil(...) becomes Wait.Ticking(_ducker, ...), and Ticks(n) becomes Wait.Ticks(_ducker, n). The private copies then go. After that, each file's using directives for Stopwatch and Thread need another look. Some still use them directly, for example the controller teardown's Thread.Sleep(150) and the fade test's Stopwatch, so I will only drop the ones the compiler reports as unused. Other test files may have their own copies too, so I should search the project for WaitFor and TickUntil.

No new test is needed for the helper itself, since it is test infrastructure. What must hold is that the existing controller, session and keyboard suites pass unchanged in meaning. In particular, the negative checks still wait their full window: the 1000 ms "heard while off" wait and the fixed Wait.Ticks runs before asserting an unchanged volume. Those are the checks that would quietly weaken if a shorter wait slipped in.